The settings class opens a registry key when it loads and when it saves, but never closes it. Each load and each save leaves a handle open for the life of the process. On a small device that adds up. Both paths should release the key once they finish with it.

During load, the settings code opens regkey and reads values from it when the key exists. It then sets PictDir and LanguageDir from Program.ProgramFolder, and those two are never read from or written to the registry. Save writes a series of values, ending with UseDms, GpxWriteSpeed and Gps as "true"/"false" strings, and then returns. Neither path calls Close. The handle is only freed when the finalizer runs, if it runs at all.

I close the key at the end of each method. In load the key can be null when it does not exist yet, so the close needs a null check there. In Save the key is used unconditionally, so a plain Close at the end is enough. I close rather than wrap the work in using to keep the existing shape of the code. The downside is that an exception partway through would still leave the key open. The same leak cleanup goes into the GPS CLSID registration keys and the ManualResetEvent elsewhere.